The kernel sign-in code no longer builds. The sign-in item and collection types are now nested in the sign-in rows class rather than living in the Kernel namespace, and the database settings are now reached through a different path. This file and its callers must compile and behave exactly as they do today.

This file refers to SignItem and SignItemCollection as if they were Kernel types. It reads its connection string and transaction timeout through VELLEREN.Kernel.pi.db, once, when the type is first used. The item types are now nested classes, SignInRows.Item and its collection. The old names therefore no longer resolve, and probably neither does the pi.db path. Renaming every use in the body would churn many lines. Adding file-level using aliases that map the old short names onto the nested types keeps the body untouched. One other Kernel file and the webapi take the same approach. For the settings, I only switch the two static initializers to VELLEREN.db.ConnectionString and VELLEREN.db.TranTimeOut. They are still read once at type load.

One point needs checking. CreateType on the item has changed from bool to int. Any place in this file that assigns or tests it as a boolean has to be looked at. Other callers of CrossLD now spell the nested type directly. A build, plus a sign-in test that checks a cross-lesson result still lists its lesson time IDs, should confirm the change.